The extension helpers GetFilteredList and GetFilteredArray don't filter anything. They only project each item through a selector, in order. The names mislead readers at every call site into thinking items are dropped. Rename them so the name says they map each item, and update every caller.

In ArrayExtensions, GetFilteredList walks the items and adds selector(item) to a new list for each one, with no predicate and no skipping. Its doc comment already says "Each item turned into another by selector, in order." GetFilteredArray calls it and converts the result with ToArray. In PromotionManager, `cars.GetFilteredList(car => car.id)` reads as if some cars were excluded before the promotion bookkeeping. In fact it is just the list of ids for every car, both for the normal promotion pool and for specialPromotions after sorting. I want the names to match the behaviour: GetMappedList and GetMappedArray. The bodies stay unchanged, so ordering and count (one output per input) stay the same. An alternative would be to drop them for LINQ Select/ToList. But Ext.Map already wraps these helpers, and a plain rename keeps the change small and behaviour-neutral.

Because these are extension methods, every caller has to be updated in the same change or the build breaks. Known callers are PromotionManager (two), Ext.Map, GetMappedArray itself, UpgradePane, and CarPreviewGenerator. The project still needs a search for any remaining uses of the old names. A test should check that the mapped list keeps input order and length, that the array variant matches the list, and that an empty input gives an empty result.